Two test files in DynamicRepayments.Tests each set up a new study by hand. They build a Repayments_Database with user "tester", set the name, purpose, business line, historical year, start and end fiscal years, number of study years and fiscal-year model, then call CreateStudy. The block is nearly the same in both. The one real difference is the business line: Transmission in one file, Generation in the other. The baseline setup of a valid study should be written down once, so both files agree on what a host supplies. Each test should still be able to change a parameter, such as the business line, before creating the study.

CreatesAStudyAndReadsItBack in DatabaseTests builds its Repayments_Database inline and fills every StudyParams field, with BusinessLinesIncluded set to Transmission. It also adds a "Dam" project to ProjectMapping, then calls CreateStudy and reads the study back. The other test file has a static CreateStudy(string name) that repeats the same parameter block with Generation and returns db.CreateStudy(). It already reaches into DatabaseTests.ConnectionString. Any change to the required parameters therefore has to be made twice, and the two copies can drift apart.

I'll add an internal static NewStudy(string name) on DatabaseTests. It returns the configured database with Generation as the default and does not call CreateStudy. Returning the database instead of an id is the key choice. CreatesAStudyAndReadsItBack needs to override BusinessLinesIncluded to Transmission and add its project before creating the study. The other file's helper then reduces to DatabaseTests.NewStudy(name).CreateStudy(). Making it internal lets the other test class use it without exposing it outside the test assembly.

The override matters because the read-back test probably asserts on the business line later on. Without the override it would now silently create a Generation study, so I keep the Transmission assignment right after NewStudy. Everything else the first test set stays the same: purpose "Debt Management", years 2020/2021/2025, 5 study years, FiscalYearModel 2020-09-30. No new test is needed. The existing tests in both files should pass unchanged, which pins down that the shared setup still yields a valid, creatable study.